In AutoMove, the interpolation counter that drives the hero from its start to its end position is named `i`. That name says nothing about what the value means, which makes the movement code harder to read. The same value in UnitMove has the same problem. The counter should have a descriptive name, and behaviour should stay exactly as it is.

In `FixedUpdate`, while `_isMove` is true, AutoMove adds `Time.deltaTime * _speed` to a field called `i`. It then feeds `i` to `Vector3.Lerp` between `_startPos` and `_endPos` to place `_hero`. Once `i` reaches 1 it clears `_isMove` and calls `EndAction`. So `i` is really a normalized 0-to-1 progress value. The bare name reads like a loop index, and `i` as a class field is misleading. UnitMove uses the same pattern with `_i`, plus an unclear `_pp` that just accumulates elapsed time. Those names get cleaned up together so the two scripts read the same way.

I'm renaming the field to `_progress` to match the underscore-prefixed convention of the other fields, and updating its three uses. The field is private, so nothing outside the class can refer to it. This is a pure rename: the increment, the Lerp and the `>= 1` check stay identical. No test can tell the difference except by confirming that movement still ends and `EndAction` still fires once progress reaches 1.